Hotkeys that use the Alt modifier never fire. When Alt is held, the hotkey name built from the keypress comes out wrong, so Alt-based HotKey values in templates never match. Alt combinations should match the same way Ctrl or Shift combinations already do.

Today the key handler turns e.Key into text with KeyConverter, applies a string replacement through ResourceStrings.Lookup, and then appends the active Keyboard.Modifiers. The list is sorted, so the result can be matched against template HotKey values. The trouble is WPF's behaviour when Alt is held: e.Key reports Key.System, and the real key sits in e.SystemKey. So with Alt+S the name is built from "System" plus "Alt", not "S" plus "Alt", and the match fails. The modifier part is fine, because Keyboard.Modifiers still reports Alt.

The narrowest fix is to pick the effective key before conversion: use e.SystemKey when e.Key is Key.System, and e.Key otherwise. The replacement, modifier split and sorting then work on the right key name and stay the same. F10 probably also arrives as Key.System, so it would now resolve to F10 as well. Tests should cover that Alt+letter builds the same name as the template HotKey value, and that keys pressed without Alt match exactly as before.